Appointment cancellation still talks to the database through SQL Server calls, so it breaks now that the application is moving to PostgreSQL. Cancelling an appointment, with its optional reason, should work against PostgreSQL the same way it does today.

Right now the cancel path builds `SqlParameter` objects from `Microsoft.Data.SqlClient` for the appointment id and the cancellation reason. A null reason is turned into an empty string. It then runs `exec hth_CancelAppointments @appointmentId,@CancelationReason` through `FromSqlRaw` on `db.hth_CancelAppointments`. The `exec` syntax and the SqlClient parameter types only work with SQL Server, so under Npgsql this call fails.

I'll switch to `NpgsqlParameter` and call the routine as a set-returning function with `SELECT * FROM hth_CancelAppointments(...)`. That is the same pattern the other models are moving to, which keeps `FromSqlRaw` and the entity mapping as they are.

I keep the empty-string fallback for a null reason. The database side needs a matching function that returns the columns of `hth_CancelAppointments`, and that still needs a look. It is also worth checking whether Npgsql accepts the `@` prefix in parameter names.

A test should cancel an appointment both with a reason and without one, and confirm that rows come back.